The NoBrick test runs the program's real entry point and relies on the program exiting once the connection-failure box is answered. If the program does not exit after OK, the test blocks forever instead of failing. It should fail promptly with a clear message.

Right now NoBrick creates a Boxes instance, which probably captures and answers message boxes. It then invokes the MainForm assembly's EntryPoint directly and asserts that the single captured message is the "Could not connect to nxt…" text. The invoke only returns when the message loop ends. So if a regression leaves the main form open after OK, the test run hangs with nothing reported.

I'll add a guard: a System.Windows.Forms.Timer with a 15000 ms interval, started before the entry point runs. Because it is a WinForms timer, its Tick runs on the program's own message loop, on the UI thread. That means it can safely stop itself and close Application.OpenForms[0], which unblocks the invoke. After the invoke returns, checking stillOpen.Enabled tells me which path happened. If it is still enabled, the program exited by itself. If it is disabled, the timer had to step in, and the assertion fails with "the program did not exit after OK". A thread-based timeout would be worse, because it cannot touch the forms directly.